When the Megrez7 Concentrate skill ends, it strips the critical-damage bonus from every unit that is alive at that moment. It should strip it only from units that actually received it. A unit that never got the buff, such as one that was dead when the skill started and was later revived, can lose a bonus it never had. The stat needs to be reverted exactly for the units that gained it, so no unit ends up with its stats shifted.

Right now OnBuff adds a head effect and a buff icon to each affected unit and calls AddOptionStatsBySkill with lastCriticalPercentIncrease, but nothing records which units got it. OnDestroy walks the units, skips any that an earlier check rejects or that have pUnitInfo.bDied set, and calls OffBuff on the rest. The doc comment already admits the mismatch: the set of units that are alive at destroy time is not the set that gained the bonus. A unit revived during the buff window, or one that was skipped when the buff was applied, gets OffBuff anyway, so its crit stat is probably pushed below its base value.

I'll keep a List<CUnit> field, add each unit to it in OnBuff, and have OnDestroy skip any unit that the list does not contain. I'll keep the bDied skip. The updated comment assumes that a death already clears the bonus, and I still need to check the death path to confirm that. If it doesn't, dead buffed units would keep the stat. I'm not changing how units are iterated, only adding a membership filter, so the existing flow stays intact. The list is only ever appended to here. If the skill object is reused across casts, the list probably needs clearing when it's destroyed or when a new cast starts, and I should check how instances are created. A test should buff some units, leave out or revive others, destroy the skill, and confirm that only the buffed units that are still alive have the stat reverted.